On the PC build, the register/login screen validates the form but then does nothing. Logging in with username and password, logging in with an activation code, and confirming the account details after activation never reach the server. Users stay stuck on the screen, and a failed login shows no reason. Each action should call the backend; a successful login should go to Home, and a failed one should show the server's message.

In the PC login flow, the login handler checks the inputs and shows `loginForm._errorObj` when they are missing, but after that check it simply returns. `PCLoginSuccess(int res, string res1, string res2)` exists and has an empty body. The activation-code handler returns early on bad input and otherwise falls through to nothing. The confirm step reads the phone and address, takes the user id and token from PlayerPrefs, and also stops there. The callbacks and helpers are already in place, so the missing piece is the request calls.

I will follow the pattern the rest of the app probably uses: start coroutines on `APIRequest.instance`. For login that is `ApiLoginByUserNameAndPassword`, passing `GetDeviceID()` and the device fields (name, model, RAM, screen size, GL ES version, OS) so the server records the device the same way mobile does. The code login uses `ApiLoginByActiveCode`, with its three-argument callback adapted to `PCActiveCodeSuccess(res == 1, res1)`. The info update uses `ApiActiveCodeUpdateInfo`, taking `active_code` and `voucher_id` from `userInfo.info`. In `PCLoginSuccess`, `res == 1` means success and goes to `NextToSceneHome`; any other value shows `form.login._errorObj` with the text `res1` in its TMP label. That label needs to exist on the error object itself or on one of its children. Tests should cover both outcomes: a good login reaches Home, and a rejected login shows the server's message.